When the SQL CE to SQLite migration fails, the user never sees a "Migration Error" message. Depending on where the failure happens, the backup may be restored twice, or the completed handler rethrows before publishing anything. Any failure should leave the CE backup restored exactly once and show the user an error message with the failure text, without the handler crashing.

Right now the DoWork handler catches every exception, logs it and calls RestoreCEFiles itself. Because the exception is swallowed, args.Error stays null and the completed handler only checks results.Exception. When results.Exception is set, the completed handler also calls RestoreCEFiles, fills in the message, and then throws results.Exception. So the DisplayMessageEvent publish is never reached on that path, and the exception escapes into the RunWorkerCompleted context. DoWork failures restore the files but show the user nothing.

I'll keep the logging in DoWork but rethrow instead of restoring there. The BackgroundWorker then hands the exception to the completed handler in args.Error. That handler can merge both sources as args.Error ?? results.Exception. If either is set, it restores once, puts error.Message in the message and falls through to the existing publish. I'm not moving the restore into DoWork for both cases: the restore and the message then live in one place on the completed side. A test should force a DoWork exception and a results.Exception separately. In each case it should check that RestoreCEFiles runs once and that a "Migration Error" message with the right text is published with no exception thrown.